The mobile UI project carries stale code that gets in the way of a clean build. There are unused or unresolved using directives, `UiResource` is imported as a namespace when it has to be imported statically, and the checkbox handler in `DocumentActionsView` has a signature that does not match its event. The project should compile cleanly without that clutter.

In `DocumentActionsView`, `Checkbox_OnChecked` is declared as taking `(object sender, bool e)`. The checkbox's checked-changed event hands over a `CheckedChangedEventArgs`, so that signature cannot bind. The method body already ignores its argument and reads `DeleteSourceCheckbox.IsChecked`. Because of that, changing the parameter type to `CheckedChangedEventArgs` is all that's needed, and the behaviour stays the same. The file also has a `using CyroTix.Mobile.UI.Dialogs` directive, which I believe is unused. It carries an explicit `XamlFilePath` attribute on the partial class too, and I expect the XAML build tooling to supply that already, so I'm dropping both.

The same cleanup applies across the project. Several files write `using CyroTix.Mobile.UI.Settings.UiResource`, which treats `UiResource` as a namespace. It appears to be a type, so those imports become `using static`. I'm also deleting using directives for namespaces that are unused or no longer resolve. A full build is the real check here. I'll also confirm that the delete-source checkbox still updates `DeleteSource` when it is toggled.